In Instant (Filter) mode the search text box raises Search on every single change of its text. Each keystroke therefore runs a full filter or search, so typing a word can fire one after another and make the UI sluggish on large data. The wanted behaviour is that Instant mode waits until the user pauses typing and then searches once with the final text. Enter in Delayed mode, Escape and clearing the text should act at once, as they do today. A search still pending after any of these should not fire later.

Today, whenever the text changes, SearchTextBox resets IsSearchTriggered if the text is empty. In SearchMode.Instant it then calls RaiseSearchEvent straight away. Each keystroke becomes its own Search event, and listeners redo their filtering for every character. Delayed mode already waits for Enter, so the trouble is only in Instant mode.

I want to debounce rather than throttle. The last text is what matters, so each new change should restart a short timer, and only a quiet period fires the search. A DelayedActionToken from RENVADEX.Shared.Utilities probably does this already, given its InvokeAction and Cancel methods; I should confirm how it restarts. I can keep one instance per box with a 500 millisecond pause and pass it the control's Dispatcher, so RaiseSearchEvent runs on the UI thread. That way I add no DispatcherTimer plumbing to this class.

The edge cases are the direct paths. If RaiseSearchEvent is called explicitly, from Enter or by a caller, a pending delayed search would fire a second, redundant event. So RaiseSearchEvent should cancel the token first. ClearText sets Text to empty, which itself schedules a delayed search in Instant mode. It has to cancel after that assignment, or a stale Search would follow OnClear. The class summary also needs rewording. A test should check that rapid text changes in Instant mode yield a single Search after the pause, and that Escape or an explicit RaiseSearchEvent leaves no late event behind. It should also check that Delayed mode never searches on a text change.